The interop wrappers assign the return value of il2cpp_runtime_invoke to a local in constructors and property setters, and then never read that local. This happens in ProfileMapping and across many sibling wrapper classes. The result is compiler warnings about unused variables and code that looks as if the return value matters. The wanted outcome is clean calls that drop the unused result, with exception handling left exactly as it is.

In ProfileMapping, the parameterless constructor and the Elements setter each store the il2cpp_runtime_invoke result in a local named intPtr. Nothing reads it afterwards. The constructor returns void and so does the setter, so the native return value has no meaning. The value that matters is the exception pointer, zero, which is passed by ref and then handed to Il2CppException.RaiseExceptionIfNecessary.

The fix is to call il2cpp_runtime_invoke as a plain statement. Discarding into `_` would also work, but a bare call says plainly that nothing comes back. I have to keep the order intact: the invoke, then the RaiseExceptionIfNecessary on the same exception variable. A native failure must still surface as a managed exception and not leave a half-built object.

The same dead local appears in many sibling wrappers, such as WindowsInputSettings, NativeInputMap, NativeObjectWrapper2 and WindowsNativeMethods, and probably in more files. I'll sweep for the pattern so they all stay consistent. Behaviour doesn't change, so the tests to rely on are these: the build should stop warning about those locals, and a native constructor that throws should still raise a managed exception.